Chat message toasts always pop up on screen. In some situations, for example when a message arrives for a chat the user is probably already looking at, the banner interrupts needlessly. The notification should still go into Action Center, but callers should be able to skip the visible banner. Existing callers must keep behaving as they do today.

Right now ShowChatMessageToast builds the toast content and passes it to ShowToastNotification with only the jabberId as the tag. That helper creates a Windows ToastNotification with just Tag set and hands it to _toastNotificator.Show. The popup therefore always appears, and no caller can ask for a silent, Action-Center-only toast. Windows already offers SuppressPopup on ToastNotification for this, so I want to pass a flag through rather than skip the toast entirely, since skipping it would drop the history entry and any reply path.

I'll add an optional suppressPopup parameter with a default of false to ShowChatMessageToast and to the private ShowToastNotification, and set SuppressPopup next to Tag. The interface declaration already defaults showInputField, so the implementation should match it and add the same new default there too. Every other caller of ShowToastNotification still passes two arguments and so keeps showing popups. A test should check that suppressPopup=true gives a notification with SuppressPopup set and the jabberId tag, and that the default still pops up. Which callers should pass true probably needs a look at the chat window code.